The method that builds the help/about info string (software version, database version, SQL Server version, level and edition, database size, OS) keeps its values in locals named temp1 through temp6. This makes the string.Format call hard to read and easy to get wrong, because the arguments deliberately do not follow placeholder order. Rename the locals to describe what they hold. The output must stay exactly the same.

The method reads the file version of the entry assembly into temp1. It then calls the HELP_INFO stored procedure and, if it returns no rows, returns an empty string. Otherwise it casts the first row's db_version, db_size, sql_version, sql_level and sql_edition columns into temp2 through temp6. It formats them into a Russian-language line in which size is placeholder {5}, so the argument list reads temp1, temp2, temp4, temp5, temp6, temp3. With meaningless names, anyone checking that the right value lands in the right slot has to trace every temp back to the column it came from. That is exactly where a swap would slip through.

I'll rename the locals after their sources: fileVersion, dbVersion, dbSize, sqlVersion, sqlLevel, sqlEdition. Reordering the Format arguments or the placeholders to match one another is the other option the code suggests. But that is a behavioural choice I don't want to mix into a readability cleanup, and the existing comment already explains why the order differs. With descriptive names, the argument list itself shows that dbSize sits at position {5}, so the comment and the code now agree visibly.

Nothing else should change. The casts, the empty-row early return, and the format string all stay as they are. The existing comments about nullable columns and the entry assembly stay accurate. These are only locals, so no caller is affected. A test worth having feeds a single known row and asserts the exact formatted string. That pins down the placement of size versus the server fields, and confirms that the rename did not shuffle any argument.